The cruise control (Tempomat) button in the config view often shows the wrong state. When the view first comes up with the Tempomat inactive, the icon and the faster/slower buttons never get updated. After TempomatState changes, the icon stays stale until the active flag actually flips. On top of that, in the constant-speed-with-local-speed-limit mode the active and inactive icons are swapped. The driver needs the button to always show the current Tempomat state, with the faster/slower buttons shown or hidden to match, starting from the first update.

Right now the IsTempomatActive setter compares the new value with m_IsTempomatActive and only calls UpdateTempomatImage and SetTempomatFasterSlowerButtonsVisibility when they differ. The backing field starts out false. So an initial assignment of false does nothing, and the designer's defaults stay on screen: both faster and slower buttons visible, whatever image was set at design time. The icon also depends on TempomatState. The doc comment already says a TempomatState change alone does not redraw it. With the guard in place, re-assigning the same active value after a state change does not redraw it either, so the icon can stay wrong for a long time.

I'm dropping the equality guard, so every assignment stores the value and then redraws. The store still happens before UpdateTempomatImage, because that method reads IsTempomatActive. I could instead trigger a redraw from a TempomatState setter, but that covers only half the problem. The first-assignment case would still be missing, and an unconditional update is cheap for one image and two visibility flags. The cost is a little redundant work on repeated identical updates, which is acceptable. The comments on UpdateTempomatImage and on SetTempomatFasterSlowerButtonsVisibility now describe "assigned" instead of "changed". Separately, the ternary for ConstantSpeedWithLocalSpeedLimit is inverted: active currently picks TempomatAutoOff. Active should get TraktorDriveInfoTempomatOnAutoOff and inactive should get TempomatAutoOff. The presenter or whatever feeds this view probably needs a look, to make sure it assigns IsTempomatActive after setting TempomatState.

Tests should check three things. First, assigning false to a freshly built view hides the faster/slower buttons. Second, assigning the same value again after changing TempomatState updates the image. Third, in ConstantSpeedWithLocalSpeedLimit mode, active shows TraktorDriveInfoTempomatOnAutoOff and inactive shows TempomatAutoOff.